Starting an audio recording in the movie editor currently fails or records into an unusable recorder. Also, cancelling or stopping during the preroll phase leaves playback running, the player muted, and the recorder unreleased. Recording should start reliably, and an aborted preroll should clean up fully.

When recording starts, the code creates a temp file with Path.GetTempFileName() and then calls _recorder.Init with stereo, 16-bit, 48 kHz. That assumes _recorder already holds a live instance. A comment beside the call says the format matches GetRecorder, so a factory already exists that builds a recorder for a path with that format. I'll assign _recorder from GetRecorder(_audioFileTempPath) so each recording gets a fresh, initialized recorder. I won't add a null check and re-init, because the object may already be released from a prior session.

In the stop path, the code stops and nulls _stopTimer and then clears IsPrerollState. If we are still in preroll at that point, nothing undoes what preroll set up. When IsPrerollState is true, I'll call StopPlaying and restore BasePlayerModel.Mute from _wasMuted, guarded on BasePlayerModel being non-null. I'll also call _recorder.Release() if _recorder exists. I still need to check that _wasMuted is set when preroll begins. A test should cancel during preroll and assert that mute is restored and the recorder is released.